CustomWeldOverlaySetup in the V1_0R32 setup model has two problems. Equals throws when Segments is null on either side, or when one of the three vectors is null on this side. It should return a plain true or false, where null matches only null. Clone also throws on a null Segments array. When it does work, the copy shares its segments and vectors with the original, so editing the copy quietly changes the original. Setup history relies on snapshots being independent and comparable, so both methods need fixing. The same overlay class in the other model versions needs the same fix.

Right now Equals compares Width, Thickness, Scale and Rotation with Comparison.AreApproximatelyEqual. It compares Segments with Segments.SequenceEqual(other.Segments), and it calls LocalScale.Equals, LocalTranslation.Equals and Translation.Equals directly. SequenceEqual throws if either array is null. Each vector call throws if the vector on this side is null. The comment even says Segments must be non-null on both sides. Clone uses Array.Clone on Segments, which throws on null and otherwise gives a new array holding the same SetupSegment objects. It assigns the three vectors by reference. A setup that was deserialized or only partly built can easily have nulls in it, and a clone that shares objects breaks any snapshot once the copy is edited.

For Equals, I guard each of the four reference members the same way: if this side is null, the member matches only a null on the other side. For Segments, I also check that the other array is non-null before calling SequenceEqual. For the vectors, I rely on SetupVector.Equals to return false for a null argument. I probably need to confirm that it does. Order-sensitive segment comparison and the approximate double comparisons stay as they are.

For Clone, I could add copy methods to SetupSegment, SetupPoint and SetupVector. Instead I keep small private static helpers in the overlay class: one for a point, one for a vector, one for a segment. That way this change does not reach into the shared value types, and I can repeat the exact same block in each versioned overlay class. The segment copy covers FirstPoint, SecondPoint, Center, Radius and IsCircle, and each point copy covers X and Y. I need to check that those are all the members the types carry, or the copy loses data. Null segments, null points and null vectors stay null. I should also check whether GetHashCode dereferences Segments or the vectors, since it would then still throw on the same inputs.

Tests should cover several cases. Two overlays with null Segments compare equal. A null array against a non-null one gives false without throwing, in both directions. The same holds for each vector. Segments in a different order still make overlays unequal. A clone equals its source. Changing a segment point, a vector component or an array slot in the clone leaves the source unchanged. Cloning with a null array, a null vector, a null segment inside the array, or a segment with a null Center keeps those nulls.